The result screen's reveal animation only fires events for the grade and the new-best badge. Nothing shows the new max-combo badge or the locked-rank notice, and nothing marks the animation as finished. The intro animator states for the new-best and new-combo badges also point at clips whose names differ from the state names. The whole result sequence should play in order, and each badge state should resolve to its matching clip.

The result animation clip "_anim_result" runs for 1f. Right now it carries two events: "PlayGrade" at 0.3f and "showNewBest" at 0.6f. The number rolls are curved across it, with the main counters from 0.1f to 0.5f and "BestScore" and the exp bar finishing at 0.9f. So the new-combo badge never gets triggered, there is no rank-locked notice after the bars settle, and there is no signal at 1f to say the sequence is done. I'll add "showNewCombo" at 0.6f next to "showNewBest", because both badges belong to the same moment. "showRankLocked" goes at 0.9f, when the best-score and exp rolls end, and "endDetecting" goes at 1f, the clip's end. These are probably methods on CMP_ResultScreen. I need to check that handlers with exactly these names exist there, or are added, and that two events sharing 0.6f both fire.

In the badge loop, the state name is built as "_ui3_" plus the lowercased-first name plus "_In", but the clip is named n.name + "In". Since the state and clip names disagree, any lookup by state name will probably miss. I'll compute the state name once and use it for both. A test should check that both events fire at 0.6f, that the later events are ordered correctly, and that each badge's state and clip names match.